Two accounting entries in the management accounting factory post wrong amounts. When a payable is settled against a supplier advance, the advance account is credited for the whole advance, not for the amount taken from it. That overstates the credit whenever the advance is larger than the payment. When paid payables have their interest provisions written off, any non-financing payable reverses the first "ProvisaoDeJuros" entry it finds, even one that belongs to another payable. Each entry should reflect only what was paid and only the provision of that payable, and the tests should catch any return of either error.

Right now `CriaBaixaDeAdiantamentoAFornecedor` builds the advance-account partida with `ValorCredito = adiantamento.Valor`. Its summary says the same: the advance account is credited for the whole advance value. The test for it sets the advance `Valor` to 106m, which equals the settlement's `ValorParaPagamento` of 100 principal plus 10 fine minus 4 discount. Because the two numbers match, the test passes whichever value the code uses. So it has never told the correct behaviour apart from the bug.

The fix in the factory is to credit `baixa.ValorParaPagamento` and to change the summary to "the amount paid from the advance". In the test I only need to move the advance away from the payment amount. I set `Valor = 500m` and keep every other field, so the existing assertion on the credit line now pins 106 and not 500. I would rather not add a separate test. The current one already builds the multa and desconto classifications and the provisions, and a different advance value is the one thing it lacks.

The second problem is in `CriaBaixasDeProvisoesDeJuros`. Financing payables already find their provision by origin "Financiamento - Provisão Juros" with a matching `IdOrigem`. Every other payable takes `provisoes.FirstOrDefault(p => p.Origem == "ProvisaoDeJuros")`, the first one in the list, and the code comment says this openly. With more than one ordinary payable in a movement, each reverses the same provision, using the account pair of the wrong payable. The fix is to also require `p.IdOrigem == titulo.Id`, in the same way the financing branch already matches on its origin id. I considered matching by value or account instead, but `IdOrigem` is what ties a provision to its payable, so matching on it is the natural choice.

The existing test does not expose the bug. It has payable 34 with a zero write-off, which probably produces no entry, and financing payable 33. It calls `.Single()`, so only the financing entry is ever checked. I add payable 35 with `ValorBaixaProvisaoJuros = 30m` and a plain `ContaAPagar` with no origin. I also give the "outra" provision `IdOrigem = 34`, so it stays first in the list and acts as a decoy that the old lookup would take.

Next I add a proper provision for 35 that debits 770 and credits 210 for 90. The call then yields more than one entry, so I index the result instead of using `Single()`. The financing entry stays at position 0 with "D 200 60,00|C 760 60,00" and supplier 57. Position 1 must be "D 210 30,00|C 770 30,00", which is the provision's accounts reversed at the paid amount of 30, not at the provision's 90. That pins three things: the correct provision is chosen, the partidas are swapped, and the value comes from the payment.

Other fixes go into the same batch, such as the `TipoDeVinculo` condition for tax debits and the OS invoice total, each with its own test update. None of them touches this file. I still need to check that the order of the returned entries follows the order of `PagamentosDeTitulos`, since the indexed assertions depend on it. I also need to confirm that the zero-value payable 34 is skipped before its provision is looked up, or else the decoy would only hide the case where nothing matches.